The Finder page no longer builds, and its parts disagree about what things are called. The lane chips, triage button, status chips, kind chips and header totals each use their own names for the lanes ("Maybe/Sort/Junk"), photo kinds ("OtherImage", "JunkOrUi") and library statuses ("NotInLibrary", "AlreadyInLibrary", "Unverified"). Other parts of the page and the photo tile use different names again. I want one consistent vocabulary across the whole page, so it compiles and every count agrees with what the tiles show: Personal / Question / Spam lanes, Junk and Picture kinds, and New / InLibrary / Unchecked statuses.

Right now the counting and chip code for the Finder page refers to enum members under names that the rest of the page does not use. The lane loop in RefreshCounts walks FinderLane.Maybe, Sort and Junk plus null for the "All" chip. The triage counter filters on FinderLane.Sort. LaneName, elsewhere in the same partial class, switches on Personal, Doubtful and Spam. The status chips and header totals use FoundStatus.NotInLibrary, AlreadyInLibrary and Unverified. The kind labels use FoundKind.OtherImage and JunkOrUi. Meanwhile the tile class uses Trash and Have, and the field initializers use things like FoundStatus.Family and FinderLane.Date. These cannot all be members of the same enums, so the page cannot compile as it stands.

I am settling on one set of names: FinderLane.Personal, Question and Spam; FoundKind.Camera, Messenger, Screenshot, Scan, Picture and Junk; FoundStatus.New, InLibrary, Unchecked and Checking. The Russian labels already fit these meanings. "Под вопросом" is the Question lane, "Нет в библиотеке" is New, "Уже в библиотеке" is InLibrary and "Не проверены" is Unchecked. That mapping is why I don't keep the Maybe/Sort pair. It is also why I don't invent a separate Cloud or Excluded notion: nothing in the labels or the tile badge refers to them. I still need to confirm against the enum declarations themselves that these are the members that exist.

There is also a quiet behavioural bug here. The triage button's count filters on the Sort lane, but Triage_Click builds its snapshot from the Maybe lane. So the number on "Разобрать" could differ from the photos the triage session actually walks. Pointing both at FinderLane.Question makes the button count the same undecided, selectable photos that the triage list will contain. Selectable also changes meaning a little. It now excludes Junk and InLibrary, matching the tile's own Selectable, instead of the Cloud and Excluded pair. Because IsMarked depends on Selectable, the upload count follows the tiles too.

For the header, memberTotal excludes FoundKind.Junk. Junk is still reported as _all.Count minus memberTotal.Count. Unverified keeps combining Unchecked and Checking. The progress text should exclude Junk as well, so the running "Найдено" number matches the final header instead of filtering on a Cloud kind. In the status chip loop, the Checking and Unchecked chips stay hidden when their count is zero, unless one of them is the active _status. The default _status becomes New, and the default _lane becomes null ("All"). The kind filter's default set lists everything except Junk, so junk stays opt-in, and the Junk chip keeps its tooltip.

Beyond this file, the start and full-rescan handlers need FinderMode names that match. The "server unavailable" message should test for FoundStatus.Unchecked. ShowResults' parameter name has to agree with its caller. The tile's Badge and BadgeBrush switch on Junk and InLibrary. The FinderStore construction should point at the data directory. I'll grep for any remaining old member names after the rename.

A test should check three things. The "Разобрать" count should equal the length of the triage list built from the same photos. The lane chip counts should sum, excluding "All", to the "All" count. The header's new, in-library, unverified and junk numbers should add up to _all.Count. It should also check that a junk photo or one already in the library is never counted as selectable or marked.